The task list's open-task column crashes while building its click-handler script when the configuration's criteria has no managed user set. This is the normal case of a user viewing their own tasks. The column should render as usual, passing an empty managed user instead of failing.

The column builds a JavaScript call string. It appends the escaped original destination, then appends pConfiguration.Criteria.ManagedUser after escaping backslashes and single quotes with chained Replace calls. When no managed user is configured, ManagedUser is probably null. Calling Replace on it throws a NullReferenceException, and the whole list fails to render. The destination value is already handled further up, but the managed user argument is not.

The smallest fix is to coalesce ManagedUser to an empty string before escaping. The script argument then becomes '' in the same shape the other empty arguments already use, so the client side sees a consistent signature. I'll leave the surrounding escaping logic alone. Whether Criteria itself can be null still needs a look, but this fix assumes it is present. A test should render the column with a null ManagedUser and check that the output ends with an empty quoted argument. It should also check that a value containing a backslash or apostrophe is still escaped.